Raycast hits in the Interact tools report the wrong collider. Today each hit's collider is looked up from the hit's transform. When one transform carries several colliders, or the collider sits on a child object, the result can be a different collider from the one the ray actually struck. Callers should receive the exact collider that was hit. Separately, raycasting through the physics manager should return an empty result instead of failing when no physics manager instance exists, for example during scene teardown or in tests.

Every place that turns an engine hit into our own hit struct fills `collider` by calling `GetColliderFromTransform` on the hit's transform. That happens in the constructor that takes `p_hit`, in the single-hit raycast, in the lambda that maps `p_hitInfo`, and in the path that builds from `physicsRaycastHit`. Going through the transform throws away information the hit already carries. A transform with more than one collider, or a hit whose transform differs from the collider's own GameObject, can come back with a different collider or none at all. The hit structs already expose `collider` directly, so the fix is to read that field in all four places. I won't try to make the transform lookup smarter: any heuristic there still guesses, while the hit knows the answer. `GetColliderFromTransform` may still be used elsewhere, so I'll check its callers before touching it rather than deleting it here.

The raycast-scene path checks `InteractPhysicsManager.Instance.RaycastScene != null` but never checks `Instance` itself. When the manager is missing, that check throws before reaching the empty-array fallback. I'll add a truthiness check on `Instance` first, using Unity's overloaded bool, so a destroyed-but-not-null object also counts as missing. I'll also update the comment so the contract reads "no manager or no raycast scene gives an empty array."

Tests should pin down three things. A hit on an object with two colliders must report the one actually intersected. A hit on a child collider must return that child's collider. Calling the scene raycast with no manager present must return an empty array and not throw. I'll also confirm `barycentricCoordinate` and `triangleIndex` are still carried over unchanged.